Several operand classes in Arithmetic have bulky conversion and setter code: redundant casts, temporaries named like num, a needlessly qualified static call, and a nested type check. Tidy this code so it reads plainly, without changing any behaviour, exception, or result that callers see.

In the double operand's ToUIntPtr, a local named num is given (ulong)((uint)doubleValue) on 32-bit and (ulong)doubleValue otherwise. The outer cast in the 32-bit branch is redundant because uint widens to ulong implicitly. So I rename the local to value and drop that cast. The truncation through uint stays, so the 32-bit result does not change. The pointer operand's SetObjectValue calls PointerValue.WrapPointer. Inside the class the unqualified WrapPointer probably resolves to the same method, but I should confirm that no other overload takes over.

The boxed setter uses "as ValueType" with a null check only to throw ArgumentException. I fold that into one condition: throw when value is non-null and not a ValueType. Null still passes and is stored. Existing tests should cover the cases that matter: a 32-bit ToUIntPtr on a double above uint range, a reference-type argument to the boxed setter that still throws ArgumentException, and null still accepted. Sibling classes get the same tidy-up: unneeded System. qualifiers, (Operand) and (object) casts, and single-use locals.